Sending a second bug report in the same session does not reliably reach the server. When the server's connection check comes back empty, the user gets no error box. Both reports should arrive, and a failed check should be shown the same way as other send errors.

Today PostBugReport writes the form data but never reads or closes that request's response. The connection is probably left held, so a later report in the same run can stall. The follow-up connection check runs inside BeginGetResponse. Its IOException for an empty body is thrown on a callback thread, outside the outer try, so the user never sees it. I'll close the first response right after writing. I'll wrap the callback body in its own try/catch and move the Invoke/MessageBox logic into a shared ShowPostError, so both paths show "Error :: " plus the type name. The IsHandleCreated guard stays.

The test extends the existing bug-report test. It sends a second report and waits until the reports file contains "content: 二回目". It then empties connection_check.txt, sends a third report, and waits for "Error :: IOException" in app.Shown. A small Send helper fills bugInfoTextBox and clicks sendButton.